In the method that builds a path under the application folder, the list collecting the base folder and the caller's segments is named `li`, which says nothing about what it holds. It should get a descriptive name so the code is easier to read, with behaviour unchanged.

The code takes the parent of the base directory, appends `\application\`, and collects that together with every entry in `paths` in a list called `li`. The list is turned into an array for `Path.Combine`, and the result is then checked with `Directory.Exists`. The name `li` is the only problem. A reader has to trace the `Add` and `AddRange` calls to learn that it holds the ordered path segments. I am renaming it to `pathParts` rather than restructuring the method, so that nothing about how the path is combined or checked changes. That includes the existing comment about how `Path.Combine` treats rooted segments.

The same naming cleanup applies to another file, where a list's `Remove` override stores the result in `r`. That becomes `removed`, and a loop that never reads its `r` simply drops the variable. No test needs to change, because the path this method produces is identical before and after the rename.